The unit attribute icon dictionary only holds entries for the four attack attributes (physic/magic × melee/ranged). Any UI that asks for the icon of another attribute finds no entry at all, so that lookup fails instead of showing an icon. Every attribute should have an entry: the attack ones keep their existing icons, and the rest get an icon looked up by the attribute's own name.

Right now `unitAttributeSpriteDic` builds a fresh dictionary on each access with exactly four keys: PHYSIC_MELEE, PHYSIC_RANGED, MAGIC_MELEE and MAGIC_RANGED, mapped to "Icon-PMATK", "Icon-PRATK", "Icon-MMATK" and "Icon-MRATK". Any other `UnitAttribute` value is missing, so a caller that indexes the dictionary with it probably gets a KeyNotFoundException. I could make every call site use TryGetValue, but that spreads the fix around and still leaves those attributes without an icon. Instead, the getter should cover the whole enum. I'll loop over `System.Enum.GetValues(typeof(UnitAttribute))`, assign `getSprite("Icon-" + attribute)` for each value (the concatenation uses the enum name, e.g. "Icon-UNIT_SIZE"), and then overwrite the four attack entries with their abbreviated names. Using indexer assignment rather than Add means enum values that share a number cannot throw.

The dictionary now calls `getSprite` once per enum value, plus four more times for the attack entries, on every access, which costs a little more than before. I still need to check what `getSprite` returns for a name that has no sprite, because a key can end up mapped to null. Alongside this, the world map test's reflection hack that clears `listLand` and `listRegion` goes away with the other changes. A test should check that every enum value is a key, that the four attack attributes keep their ATK sprites, and that another attribute maps to the sprite named after it.